Generating the initial module tree GSql script can emit an INSERT whose F_ID exceeds the configured maximum sequence value without any error. Today the overflow check runs only when a level of the tree is entered, so IDs handed out inside that level can pass MaxID unnoticed. Every generated ID should stay within MaxID, and generation should fail with the existing overflow message as soon as an ID would go past it.

CreateModuleTreeScript is recursive. At entry it checks whether _sequenceID is already greater than MaxID, then loops over the nodes, incrementing _sequenceID and appending an INSERT that uses it as F_ID. The check happens once per call, before any increments in that call. If _sequenceID equals MaxID at entry, the first node in the loop takes MaxID + 1 and gets written out. A wide sibling list can carry it further past the limit before the next call checks again. The check sits at the wrong point for the value it guards.

I'll move the check into the loop, right after _sequenceID++ and before builder.AppendLine, and drop the check at entry. Every ID is then validated just before it is used. The comparison stays strict greater-than, so MaxID itself is still a valid ID. The exception type and message stay as they are. Nested calls will be covered by the same in-loop check, so the one at entry is no longer needed. One test should set MaxID so that the last allowed node gets exactly MaxID and succeeds. Another should put one more sibling in a single level and assert that an OverflowException is thrown and that no INSERT with an ID above MaxID appears in the builder.